The scene setup helper creates the scene and hotspot component tabs on the main handler as bare ComponentTab objects, with none of their serialized fields filled in. The toast message handler also has no colors for its correct and false states. Code that opens or selects a tab, or shows a toast, probably touches these missing references or falls back to default colors, which makes the test scene unreliable. The setup should build tabs and toasts that are fully wired and behave as they would in the real scene.

Right now SceneSetup adds each ComponentTab to the main handler with a plain Add<ComponentTab> under mainHandler.transform and stops there. The only wiring is assigning the tab to mainHandler's "sceneComponentTab" and "hotspotComponentTab" fields through Set. The tab's own "body", "tab", "selectColor", "deselectColor" and "tabColor" fields stay unset. ComponentTab probably toggles its body and recolors its tab image on select and deselect, so any flow that touches a tab likely hits a null reference or uses default colors. The toast handler has the same gap. Its "panel" is set, but "colorCorrect" and "colorFalse" are left as Color defaults, which are probably fully transparent.

Since both tabs need the same wiring, I'll put it in one small Tab helper that sits next to MessageBox rather than repeat it inline. The helper makes a "body" child with Child and starts it inactive, so a tab begins deselected. It adds an Image named "tab" with a clear color and gives the tab distinct select and deselect colors so a test can tell the two states apart. "tabColor" gets white. The two mainHandler Set calls then use the helper. For the toast I set a green for correct and Color.red for false, next to the existing panel assignment.

The field names passed to Set must match ComponentTab's and ToastMessageHandler's serialized fields exactly. I still need to check those, because a misspelled name would probably fail silently or throw, depending on how Set resolves fields. A test should pin down that after setup each tab's body exists and is inactive, that its tab image is assigned, and that the toast's two colors are non-default and differ from each other.